Selecting a customer whose stored mobile number is not a plain number, for example one containing spaces, letters, parentheses or an extension, breaks the customer form. The number cannot be converted for the ###-###-#### display, so the error path is taken and the remaining customer fields are never filled in. Numeric mobiles should keep their dashed display. Anything else should appear exactly as stored, so staff can still view and work with that customer. The same behaviour is wanted wherever a customer's mobile is shown.

In this form there are four places that fill TxtBoxCustomerMobile from selectedCustomer.Customer_mobile. Each one checks that the string is not empty, then runs it through Convert.ToDouble and formats the result with "{0:###-###-####}". Convert.ToDouble throws on text it cannot parse. A comment in another window says such an exception jumps to the error box and skips the remaining steps, so later fields stay empty. That is probably what happens here too, because one bad legacy value stops the whole load.

I want to keep the numeric formatting for well-formed numbers, so I replace the conversion with double.TryParse into a local mobileNumber. On success it formats exactly as before. On failure it falls back to the raw stored string. I could put a try/catch around each line, but that is heavier and hides other errors. I could also strip non-digits before formatting, but that would silently change what staff typed, and a plain fallback keeps the data honest. The fourth spot uses this.selectedCustomer, and I keep that. The empty-string branches stay as they are.

Some edge cases remain. TryParse still accepts things like a leading plus sign, decimals or exponent forms, and leading zeros are still lost, as before. I am not changing that here. The same pattern appears in several other windows and needs the same change. I also update the comments there that promise a throw. A test should check that "4165551234" shows as 416-555-1234, that a value like "416 555 1234 ext 2" shows verbatim, and that the fields after the mobile still load.